Round counting in battle breaks once the unit that played first in a round dies. The next round never registers, because the turn loop skips the fallen and the round only begins on the slot at index 0. The turn order then stops being re-sorted for speed changes and GoFirst. Separately, code that reads the round number at the start of a round gets the previous round's number, so weather seems to fire for the wrong number of rounds. The round count and the per-round re-sort should hold no matter who has died, and the number read at a round's start should be the round about to begin.

Today `CharTurnManager.StartTurn` treats `index == 0` as the start of a round. Only then does it bump the public `currentRound` field, drop null slots and re-sort `sortedCharacters` with the dead last. `OnWaveStart` and cleanup reset the field to 0. The round loop in BattleManager skips fallen units. If the unit in slot 0 dies during a round, the next round starts at slot 1 or later. `StartTurn(0)` never comes, so the counter stalls and the re-sort that should pick up speed changes and GoFirst never runs. There is a second problem. Before a wave's first turn the field reads 0, and between rounds it still holds the finished round. Anything that reads it at round start, probably including `BattleManager.OnRoundStart` and its weather checks, is off by one.

My plan is to stop keying the round on a slot number. I'll track how many rounds have begun and the index of the last turn started. A round begins on the wave's first turn, or whenever `StartTurn` is called with an index at or below the last one, which means the loop has wrapped around. `currentRound` becomes a read-only property. If no round has begun, or no living unit sits after the last turn index, it reports the round about to start. Otherwise it reports the round being played. That gives 1 before the wave's first turn, which is what a round-start hook wants to read.

The re-sort needs care. Once the round's first turn is at some index, every slot before it holds only the fallen, because the loop skipped them. So I sort only from `index` to the end. Sorting the whole list, or removing nulls as the old code did, would shift indices that the caller's loop is still using. For the same reason I keep null slots, the ones `RemoveCharacter` empties, in place and treat them as down alongside the dead. The comparator puts the down last, compares only living units by their own ordering, and calls down units equal. Since the rules depend on `IsDown`, I'll give that its own small helper. `OnWaveStart` and the cleanup path have to reset both new fields.

A few edge cases. The new getter moves to the next round number as soon as the last living unit's turn has started, so tests that wait for round 2 may now stop earlier than they used to. The GoFirst flow test has to also wait for the crab's skill to be used and the CPU selection state. A wave where everyone after the last turn is dead also counts as a finished round, which is what I want.

Tests should pin down the following. `currentRound` is 1 right after `OnWaveStart`. Playing every living unit moves it to 2. After the slot-0 unit is killed and the slowest unit gains GoFirst, a full round still moves it to 3, with the slowest now sorted right after the fallen slot. A flow test should check that the map's weather skill fires in exactly as many rounds as its `weatherDuration`.